The HystemExtran7 2D simulation settings still build against the old OBREREX interface namespace, even though the shared interfaces now live in FOG.Interfaces. The settings need to compile and plug into the host again using the FOG project and settings contracts, like the rest of the HystemExtran7 plugin.

Right now this file imports OBREREX.Interfaces. IHe7Simulation2DSettings extends IObrerexSettings, and the He7Simulation2DSettings constructor takes an IObrerexProject. It reads project.ConfigurationManager.Extension to hand to its base class. The shared contracts are being moved to the FOG.Interfaces namespace, with IFogProject, IFogSettings and IFogElement. The exporters and He7DatasetRowsUpdater in this plugin are switching over too. Leaving this file on the old names would probably break the build or the host's discovery of the settings.

The fix is a straight rename. I swap the using directive, make the interface extend IFogSettings, and make the constructor take IFogProject. I keep everything else as it is, including MinWaterlevel, the MINIMUM_WATERLEVEL key, and TASK_ID. That way stored settings still load under the same name. I still need to check that IFogProject exposes ConfigurationManager.Extension the same way IObrerexProject did. I also need to check that callers creating this settings class now pass an IFogProject. A build, plus one check that the minimum water level round-trips through the configuration, should pin this down.